The "one log of each type until you subscribe" prompt is copied into three places that start a new log, and the copies already differ: one does not close the drawer before opening the subscribe page. The prompt should behave identically everywhere.

Right now this entry point checks the current pool's logs, read from the local database, for one of the chosen type. If it finds one and the user is not subscribed, it shows the "Premium Subscription Required" alert and, on Subscribe, navigates to SubscribePage. Unlike the other two callers, it never calls App.Instance.HideDrawer first. The title, message and button texts are repeated in every copy, so any wording or flow change has to be made three times. That repetition is why the copies have drifted.

I'll move the check, alert and navigation into one async helper on SubscriptionHelper. It takes the log collection and the type and returns whether a new log may be added. Each caller passes its own source, so this one keeps reading local logs while the other two keep using DataClient.Instance.Logs. This file then gains the drawer hide, and its System.Linq import becomes unused. A test should check three cases. A subscribed user, or an empty log list, is allowed without any dialog. An existing log of the same type returns false. Subscribe navigates, and Cancel does not.